When the access-token lookup fails, GetReturnBlockedbalanceAPIData in GSTController still renders the partial view, with an empty BlockedbalanceCL. The caller cannot tell a failed lookup from a period with no blocked balance. A token failure should instead come back as an error JSON carrying the failure message, the same way credential and API failures already do.

Today the action returns JSON with status false for a bad date range, a missing iFocusCDID, and credential or API failures. It returns status "OTP" when no access token is held. If the token lookup itself reports failure, it skips the API call and falls through to the partial view with an empty BlockedbalanceCL. That hides the error. I'll add an else branch to the token-lookup check that returns Json with status false and the message held in sMessage. This matches the error shape the action already uses, and it avoids inventing a separate status.

The summary comment above the action also needs updating so it lists token failure among the JSON error cases and no longer promises an empty model. I'll check that sMessage actually holds the lookup's error at that point. Sibling GST actions get the same treatment. A test should pin down three cases: a failed token lookup yields status false with the message, success with no token still yields "OTP", and a successful path still renders the view.